The debug skill list panel data class reuses a single-letter variable `n` for several unrelated values. It is the level index in the expected-value initialisation loop, the running score in `GetExpectedValue`, and the activation count in `ReturnTrrigerCount`. `GetMatchCharaDataString` builds its output in a variable called `str`. When you read the scoring math you have to work out what each `n` means from context, which slows review and invites mistakes. Each local should be named for what it holds. Behaviour, output text and computed scores must stay exactly as they are now.

Right now the class uses `n` in three places, and it means something different each time. In the constructor loop it is the level, running from 1 while it stays below `maxLv + 1`; each level is passed to `GetExpectedValue` and stored in `expecteds`. Inside `GetExpectedValue` it starts at 1, is set to `triggerCount * activeRate * finishNum`, and is then either multiplied by a factor chosen by `effectParam` (for `EFFECT_JUDGE_UP`) or multiplied by `effectNum`. The function returns it. In `ReturnTrrigerCount` it starts at 0 and gets the estimated activation count for each `ACTIVATE_TYPE`. Separately, `GetMatchCharaDataString` builds its text in `str`.

Nothing is broken in the logic. The problem is readability. Someone reading `n *= 100` has to scroll up to learn that `n` is the score and not a count or a level. The doubt grows because `GetExpectedValue` already holds a local called `triggerCount` that comes from `ReturnTrrigerCount`, while inside that function the same quantity is called `n`.

I'm doing this as a pure rename of locals, one meaningful name per role. The loop variable becomes `level`, which matches the parameter name `GetExpectedValue` already uses. The accumulator in `GetExpectedValue` becomes `expectedValue`, after the method. The local in `ReturnTrrigerCount` becomes `triggerCount`, the same name the caller gives its result, so the two ends read alike. `str` becomes `matchCharaText`. I'm leaving the misspelled method name `ReturnTrrigerCount` alone, even though the code invites fixing it. It is a public-facing method name, and other code may call it, so changing it would take a wider check. I'm also not touching the redundant `case 1: *= 1` or the duplicate `case 3`/`case 10` multipliers. Merging or removing those would be a logic change, and the task rules that out.

None of the new names collides with anything. `expectedValue` and `triggerCount` are locals in separate methods. The `triggerCount` inside `GetExpectedValue` stays its own variable. `level` in the constructor loop does not shadow any field I rely on. I still need to confirm the class has no field named `level` that the loop body meant to reference. The integer arithmetic stays exactly as it is: the truncating divisions, the `ZeroCheck` fallback to 1, and the default of 0 for unhandled activate types. The string concatenation and the rule of no trailing newline after the last entry are unchanged, and the lookup `rarity[idMatchChara[i].rareId]` still throws for out-of-range rarities.

Only locals change, so no callers need updating. The comments already in the file describe the behaviour and still match, so they stay.

A test should pin the behaviour as it stands. For a sample skill table, `expecteds` should hold identical values for every level from 1 to `maxLv`, including an `EFFECT_JUDGE_UP` skill with each handled `effectParam` and a non-judge skill multiplied by `effectNum`. `ReturnTrrigerCount` should return the same counts for each activate type and 0 for an unhandled one. `GetMatchCharaDataString` should produce byte-identical output for zero, one and several matches, with newlines only between entries.